The start-delay practice test builds its form by hand. It duplicates the setup steps that the other practice tests share, and it leaves out the sample fields (project, boring point and so on). So it does not start the test the same way the others do, and it will drift if that setup changes. The shared practice-start setup should also cover a start delay, and this test should use it.

StartPractice creates a Form1, checks CheckDev, fills tProject with "P1", tBoringPoint with "B1" and the other sample fields, answers the file dialog, and clicks Set File and Start Test with the record timer at 1 s. StartDelayCountsDownBeforeTheTestStarts repeats part of this inline. It checks cDelay, sets tDelay to "2", checks CheckDev, sets TextBox3 to "1", answers the file dialog, and clicks bFile and ButtonStart, but it never fills the sample fields. I can't set the delay after calling the helper, because the helper has already clicked Start by the time it returns. So the helper itself needs an optional delay string, applied before anything is clicked.

When the string is empty, the helper unchecks cDelay and writes an empty tDelay, so existing callers get no delay. I still need to confirm that Form1 doesn't rely on a non-empty default in tDelay. I also need to check that the fuller setup doesn't change the first message. The test should still show exactly "Test starts in 2 s" right after Start, and still have no ListView1 rows after pumping 1.5 s.